In the rune list of the item screen, selecting a rune that has no params keeps showing the ability rows of the rune selected before it. The Flame Rune's "+4" stays on screen, so players see stats that the selected rune does not have. A rune with no params should show no ability rows.

The rune detail view hides abilityArea first. Then, when runeParams is null or empty, it returns early, before the rows in _properties are destroyed. So the row GameObjects built for the previous rune stay in place. Only the area is turned off, and the rows themselves are never cleaned up. I think the simplest correct fix is to always destroy and clear _properties first, and only then do the null/empty early return. I could duplicate the cleanup inside the early-return branch, but that would keep two copies of the same teardown that can drift apart. Moving the guard below the cleanup keeps one path, and the stale-comment about rows remaining can go.

The test should reproduce the exact sequence that fails. I add a rune to the server's get_runes_all data with "params": [] and name it Blank Rune. Then I open the rune tab, tap Flame Rune, and assert that "+4" is on screen. Next I tap Blank Rune and assert that "+4" is gone. A null params case follows the same branch, so the empty-array case covers the guard.